The message-handling helpers that read replies from the Intel network service decide what to do by comparing against bare numbers. Message actions are 1, 2 and 3, nine long error codes pick which messages reach the user, and adapter state 3 means recovery mode. Nothing in the code says what these numbers mean, so the filters are hard to review, and it is easy to get one wrong when a code is added or moved. Each check should read by meaning. Which messages are returned, filtered, trimmed or flagged must not change.

Today `GetStopMessage`, the informative-message helper and the question-message helper each walk the `CimInstance` array and compare the `MessageAction` text against `1.ToString()`, `3.ToString()` and `2.ToString()`. The user-message routine skips any message whose `ErrorCode` text is not one of nine literal integers. For three of those codes it moves the cut point to the first "Do", or to "Would" if there is no "Do". Another routine sets `SettingUnchanged` when any message carries 872415409. `CheckForRecoveryMode` moves an adapter into `ErrorObjects` when `GetAdapterState` returns 3. The logic is sound. The problem is that a reader has to already know what 603980021 or state 3 stand for.

The project's `Constants` class is the natural home for these meanings. I expect it already defines the DMIX message values and the NCS adapter states, since nothing else has to change for this to build. So I will reference `Constants.DMIX_MESSAGE_STOP`, `DMIX_MESSAGE_QUESTION`, `DMIX_MESSAGE_INFORMATIONAL`, the nine error-code names such as `DMIX_MESSAGE_REBOOT_GENERIC` and `DMIX_MESSAGE_MAXVF_UPDATED`, `DMIX_MESSAGE_SETTING_UNCHANGED`, and `NCS_ADAPTER_STATE_RECOVERY_MODE`. Before relying on them, I still need to check each value against the literal it replaces. A swapped pair, for example PREFERRED_NUMA_NODE_SETTING against NETWORK_DIRECT_DISABLED, would quietly change which messages get the "Do"/"Would" trimming.

I am keeping the string comparison rather than switching to numeric equality. The existing comments say `MessageAction` is compared as text so that the check works whatever integer type the service boxes. Casting the boxed value would bring back that fragility. Calling `.ToString()` on the constant keeps both sides as decimal text. One thing I must confirm is that the constants are plain integral fields and not enum members. An enum's `ToString()` yields its name, not its number, so every match would silently fail. For `State`, which is a `long`, comparing with `==` against an integral constant widens without trouble. An enum there would not even compile, which at least fails loudly.

The edge cases stay as they are. The stop-message helper still breaks at the first match and returns null if there is none. The informative and question helpers still collect every match in reply order. The settings-unchanged loop still runs to the end. When neither "Do" nor "Would" occurs, `Index` is still -1 and the whole text is kept. If the ErrorCode whitelist gains or loses a code, that is a separate change. Here the set of nine must stay exactly the same. The doc comment on `CheckForRecoveryMode` currently says "state is 3". I will reword it to "in recovery mode" so it does not hold onto the magic number the code no longer uses. The inline comments that mention action 1, 2 and 3 can stay, since they explain the protocol values.

In `CheckForRecoveryMode`, removal from `AdapterList` and the index shift noted in the comment are untouched. Only the condition's spelling changes.

A test should feed fabricated message arrays through each helper. It should check that an action of 1, 2 or 3 still routes to the stop, question or informative path, including when the value is boxed as different integer types. It should check that each of the nine codes passes the user filter and that an unlisted code is dropped. It should check that the three trimming codes cut at "Do" or "Would", and that a message with code 872415409 sets the unchanged flag. A recovery-mode test should return state 3 from a stubbed `GetAdapterState` and confirm the adapter moves into `ErrorObjects`.